The XML validation action in the XmlGeneric workflow extension breaks when an input file cannot be loaded, for example because it is malformed or the path is bad. The same happens when a schema-or-DTD value is not a valid URI. Either case surfaces as an unhandled exception and aborts the workflow. Instead, these failures should be reported like any other validation problem: added as a finding when error reporting is on, and written to the configured errors variable.

Right now the method calls XmlHelper.LoadXmlFile directly, so any exception it throws escapes the action. Further down, when no inline DTD is available and schemaOrDtd is non-empty, the code builds a DOCTYPE string from new Uri(schemaOrDtd).AbsoluteUri. A relative or garbled value makes the Uri constructor throw UriFormatException, which also escapes. The action already has a reporting path through reportErrors, _engine.Reporting.AddFinding and errorsSaveTo, and both failures belong there rather than crashing the run.

For the load, I will wrap the call and catch any Exception, because parse errors, IO errors and resolver errors can all come out of it. I will report the message as a finding when reportErrors is set, store it in errorsSaveTo when that is set, and return, since nothing else can run without a document. For the URI, I will catch only UriFormatException. I will append its message to validationErrorsAsString using the existing "|" separator, report it if requested, and continue so the remaining nodes are still processed. I am not putting one broad catch around the loop, because that would lose the per-node behaviour. Tests should cover three cases: a malformed XML file gives a finding and an errors variable with no exception; an invalid schemaOrDtd string is recorded and the loop keeps going; and a valid input behaves as it does now.